The order class carries a layer of one-line setter methods, such as SetSide, SetTif and SetExpireTime, that only assign a public property. This duplicates the property surface and clutters callers. Remove these wrappers and have every caller assign the property directly, with no change in behaviour.

In this file, the Side, Duration and ExpireTime setters pass their values through OrderEntryState.SetSide, SetTif and SetExpireTime. On the order class, those methods just assign Side, TimeInForce and ExpireDate. The same wrapper pattern runs through the rest of that class: SetAccount, SetInstrument, SetOrderType, SetPrice, SetStopPrice, SetQuantity, SetProductType and others. It also shows up in other callers, such as the close-position builder and the scalper. Since each wrapper is a pure assignment, I am deleting them and assigning properties directly, for example OrderEntryState.Side = value. Setters that do more stay: SetInitialQuantity writes a private field, and SetAmount maps 0 to null.

The Side setter still raises OperationTypeChanged after the assignment and reads back OrderEntryState.Side, so the order of events does not change. Every remaining caller of the deleted methods across the project has to be converted too, or the build breaks. The compiler will flag them all. Tests should confirm that setting Side, Duration and ExpireTime updates the state's Side, TimeInForce and ExpireDate, and that OperationTypeChanged still fires with the stored side.